Microphone streaming reads each 1600-sample chunk from the recording clip at a fixed offset, without checking whether the microphone has actually written those samples yet. Chunks can contain stale or empty audio. Each chunk should be sent only once its samples have really been recorded.

The loop computes the read offset as micPosition minus samplesAvailable. The first read lands at 0 and each later read moves forward by samplesPerChunk. It calls microphoneClip.GetData straight away, and the existing comment even says this is independent of the live write head. If the coroutine runs ahead of the microphone, GetData returns whatever is already in the buffer. That is zeros or leftover data, and it gets converted and sent as real audio.

Since this is already a coroutine, the simplest fix is to yield frames until Microphone.GetPosition reaches the end of the chunk, meaning the offset plus samplesPerChunk. GetPosition is the next sample to be written, so equality means the whole chunk is present. I'll also check Microphone.IsRecording so the wait can't spin forever if recording stops. In that case it falls through and reads whatever is there. Wraparound of a looping clip probably needs a look, because GetPosition resets at the clip end and the comparison would then stall until recording stops. A test should confirm that no chunk is read before the write head passes its end.